The echo helper reads and writes the shared output buffer in the enclosing Where frame using the bare index 3, in two places. Several similar generated classes repeat the same magic number. If the frame layout ever moves the echo buffer, each literal has to be found and fixed by hand. The slot should be named once so that reads and writes cannot drift apart.

The echo method takes the parent frame via ScriptObjectStackTop().GetParent(). It casts the frame to StackFrame and pulls the StringBuilder from localVars[3]. At the end it writes _echocode back into localVars[3] of the parent again, because the builder may have just been created and Where reads the finished text from that slot. The read and the write must agree on the index, and so must Where's own locals layout. Today that agreement rests on two matching literals and a comment. I'll replace both uses with a named slot, SlotEchoCode, declared in this class. Other classes doing the same get their own named slot in the same pass.

I'm keeping the surrounding behaviour as it is: the extra GetParent() calls, the LateBinding setup and the write-back. A name alone changes nothing at runtime, provided the constant's value stays 3. The value still has to be checked against Where's actual frame layout. A test should check that repeated echo calls build up text in one builder that Where then reads, proving the read and write-back still hit the same slot.